The K20 link code finds its HID device using a vendor ID, product ID and report ID typed in as raw hex literals, in two places. The same device identity should come from one shared definition, so that the link cannot silently drift from the rest of the code.

Today `EnsureOpen` looks for the device twice. The first lookup passes 0x3837 / 0x60C6, report ID 0xBC, and a filter requiring `GetMaxInputReportLength() >= 64`. The fallback drops the report ID but keeps the 64-byte filter. The numbers appear inline in both calls. If the device identity is ever corrected elsewhere, this path keeps opening the old device. I want both calls to read the K20 device's shared vendor, product and report ID members, which I expect already exist on `K20`. I considered private constants inside `K20Link`, but that would still duplicate the values, so I reject it.

Behaviour must stay exactly the same. I still need to check that `K20.Vid`, `K20.Pid` and `K20.Rid` hold 0x3837, 0x60C6 and 0xBC, and that their types fit `HidFind.Find`'s parameters without a cast or overload change. The 64-byte filter, the fallback order, the `dev.Open()` failure handling and the comments stay as they are. A test, if added, should pin those three values and confirm the strict lookup still picks the 0xBC interface before the fallback is tried.